The change-role test does not follow the path a player takes. It calls the Setup frame's change-role handler on a loose object after an auto login. So it never checks that the hall's Setup frame shows the change role button, or that clicking that button brings the player back to the login scene. It also pins the whole scene-load history. The test should drive the real button from the hall and check only the scenes that matter.

Today J7 calls the local Begin() and TestWorld.LogIn(), makes a bare "Setup" GameObject with a UIFrameSetup, and calls OnChangeRole() directly. It then asserts the full Loaded list: Loading, MiscSystem, aruploads, Loading, Login. That proves the handler loads Login. It does not prove that the hall opens Setup, that ChangeRole is visible there, or that it is wired to OnChangeRole. The first three entries only record how the auto login got into the hall, so any change to that path breaks a test about changing role. I'll start from TestWorld.Begin() and build the hall through the hall helper. Inside it I'll attach UIFrameSetup to the hall's "Setup" child and wire its ChangeRole button's onClick to setup.OnChangeRole. Then I'll open it with systems.OnSetup(), assert the button is active in the hierarchy, and click it with SendMessage("OnClick"). I'll keep the 100-step wait for LoginLogic and the 60-frame idle, so the test also shows the game stays in Login. Only the last two loads, Loading then Login, get asserted. Idol.NoneThrown() checks that nothing threw on the way.

In the double-click test, the Step between the two clicks means the second click probably lands after the first load has already taken effect. A load takes effect at the frame's end. I'll send both clicks in the same frame, so the test pins that a second click made before then loads nothing more.